When a user is added on the profile page while another user is selected, the new user's blood-pressure and glucose time windows are copied from the selected user. The new user should get the default windows instead, and the selected user's in-memory settings should stay as they are.

Right now CreateDefaultDeviceClassDurationForBloodPresure and CreateDefaultDeviceClassDurationForGlucose check GeneralDeclaration.currentSelectedPatientId. When it is above zero, they build their rows from GeneralDeclaration.DurationSettingsForCurrentUser. That makes sense for the selected user's own settings. The client's save path also calls them when it creates a new patient, though, so with someone selected the new patient takes on that person's windows. The test helper CreateUser hides the problem by forcing currentSelectedPatientId to 0. That also clears the selection as a side effect.

I don't want to clear the global selection during save, because that would disturb the active user. Instead I'll give both methods an optional forNewUser parameter that defaults to false. Existing callers keep their behaviour, and the save path and CreateUser pass true. With the flag available, the reset inside CreateUser can go, and the test setup resets currentSelectedPatientId to 0 instead.

The new test selects a user, then creates Jörg O'Neill. It asserts that his stored durations are exactly Morning, Evening, Breakfast, Lunch, Dinner, Bedtime, in that order. It also asserts that the selected user's DurationSettingsForCurrentUser PatientId and Source values are unchanged.